Several admin screens lose or mangle data. Editing a news item silently clears its summary, comment setting and top type on save. Switching between pages of a multi-page article carries the previous page's bold, colour and size over, so one page's title style ends up on another. Removing the only page misbehaves. The attachment upload accepts files whose extension merely appears inside the allowed list, such as ".jp" or no extension at all. Adding a photo to an album also needs checking. These paths should behave correctly and be covered by tests.

The attachment upload in SimlpeUploadFile lowercases the extension and then checks it with a plain substring test against the allow_ext value. A missing extension gives an empty string, which every string contains. A partial one like ".jp" matches inside ".jpg". The fix is to wrap both the list and the candidate in commas and look for ",ext," so only whole entries match. I prefer that to splitting the list because it stays a one-line change and keeps the existing config format. The test should reject "shell.aspx", "notes" and "x.jp" with the "禁止上传…类型的文件" message and no AddAttach call. It should accept "SCAN.PDF", which relies on the ToLower that is already there and on pdf probably being in the allowed list, so I need to confirm that.

For news, RestoreFontStyle only sets checkboxes, colour and size when it finds matching fragments in the style string. It never clears them. So switching from a bold red first page to a plain blue second page leaves bold ticked, and the next save stamps bold onto page two. I'll reset bold, italic, underline, the colour selection and size at the top of the method, so whatever follows reflects only the page being shown.

The edit page fills tags and other fields from the row but never intro, comment or toptype. Saving then writes blanks or defaults over values the editor never saw. I'll load intro.Text directly and set the two dropdown SelectedValue calls inside try/catch, because an old row may hold a value that isn't among the list items. That mirrors how nearby loading code already guards itself. When the first page is saved I also want the paged table kept in step, so both the add and edit paths call InsertOrUpdateNewsPaged after InsertOrUpdateNews. What exactly the "2" and empty-contents arguments touch still needs a look. The test must prove page two's own pagestyle survives a resave of page one.

In both news pages, remove_Click reads the selected page number and rebuilds the list even when only one page is left, which breaks the page sequence. Returning early when the count is 1 is the simplest correct behaviour. The test walks through inserting pages, switching, inserting between them and removing them down to one. At most steps it checks the shown body or the stored page order, for example "一|二改|新页|三" and finally just "三" with a single option.

In the photo upload, Session["id"].ToString() throws when no id is in session, which is the case when a new photo is added to an existing group rather than a picture being edited. Using Convert.ToString yields an empty string instead. I can't be sure how the SQL treats an empty itemid, so the test pins the observable result. The group's cover row with istop=1 stays untouched with a null thumpath, and a new istop=0 row titled "合影" appears with a thumbnail under /uploads/.

The same test covers type checking on that page. A GIF is refused with "仅支持jpg或者png格式" and the user stays on uploadimgwiththum.aspx, while an uppercase ".JPG" goes through the crop step and ends with window.close().